Resolving the eSocial database connection string duplicates, almost line for line, the logic that resolves the log database connection. Any fix to one path must be copied by hand to the other. Both should share one implementation, with no change in behaviour.

Right now Recupera_StringConexao_eSocial repeats the same sequence Recupera_StringConexao_Log uses. It first looks up a named ConfigurationManager entry ("StringConexao_eSocial") and returns it unless AplicacaoNuvem() is true. It passes an empty or null input straight back. Otherwise it parses the input with DbConnectionStringBuilder, appends "_eSocial" to "Initial Catalog" or "Database", and falls back to the input if neither key exists. The only differences between the two methods are the config name and the suffix.

My plan is to turn the log method's body into an internal helper that takes the connection string, the config name and the suffix, and to make both public methods one-line calls into it. This file then no longer needs the System.Configuration or System.Data.Common usings. A test should pin down every branch for both suffixes: the configured string wins outside the cloud, empty input comes back unchanged, each catalog key gets its suffix, and a string without a catalog key is returned as is.